The FPS readout keeps its running time in a field whose name differs only by capitalisation from the window-length constant. Lines like the early return read as a value compared against itself. I want clearer naming so the averaging logic reads plainly, with behaviour unchanged.

In Update, FrameRateReadout counts frames and adds Time.unscaledDeltaTime to the field windowSeconds. It returns early while that total is below the constant WindowSeconds. Once the window is reached, it writes the rounded frames-per-second value to the label and resets both counters. The logic is correct, but windowSeconds and WindowSeconds differ only in case. That makes the comparison and the division easy to misread, and easy to break with a one-letter typo. I'm renaming the field so it says what it holds: seconds elapsed in the current window. I'm leaving the constant alone because its name already describes the window length.

This is a pure rename of a private field. It belongs with a wider sweep of misleading local names across the project. Every read and write in Update has to move together: the accumulate, the comparison, the division and the reset. The unscaled-time behaviour and the label format stay as they are. A test only needs to confirm that the readout still updates once per window with the same value.